The parameter of PopulateNonClusterVMProperties and its doc comment are spelled "cunrrentnode". This misspelling makes the method harder to read and search, and it clashes with the usual camelCase style. The name should read correctly in the signature, the doc comment and the body.

PopulateNonClusterVMProperties goes through the PowerShell results. For each non-clustered VM it sets OwnerNodeName from a string parameter named cunrrentnode. The summary comment uses the same misspelled name. The behaviour is fine; only the name is wrong. It is a private method, so renaming the parameter changes no callers' binding, unless some caller uses a named argument with the old spelling, which probably none does but still needs a quick search. I rename it to currentNode rather than currentnode so it matches the camelCase used by the other parameters, such as clusteredVmIds and vmList.

Three places must change together: the signature, the summary comment and the assignment to hvVM.OwnerNodeName. If any one is missed, the build fails or the comment goes stale. No test is needed beyond the build passing and existing tests still showing each listed VM owned by the given node.